Three small cleanup problems in the ship effects. When "Log performance" is switched on, the first [perf] report also counts time from before logging was enabled, so its numbers mislead. Ship glow effects turn on `_EMISSION` on materials and leave it on after the effect is restored, even on materials that never had emission. The audio clip loader also never releases its web request. Reports should cover only logged time, restored materials should match their original state, and the request should be freed.

Update reads LogPerformance.Value into perfEnabled every frame, but the perf window keeps running while logging is off. The first report after the switch is turned on therefore averages over unlogged time. I'll record the previous perfEnabled value and reset the window on the frame where it goes from false to true. That frame then only starts the window, and reports come from later frames. The tests need to match. The interval test now runs three sleep-and-run cycles instead of two. The zero-counts test can't rely on an interval of 0 firing on the enabling frame anymore, so it uses a 0.05 interval, runs once to open the window, sleeps past the interval, and runs again to get exactly one [perf] line.

For materials, the restore path puts back the saved colors and floats but not the keyword that was forced on with EnableKeyword("_EMISSION"). I'll store on each entry whether IsKeywordEnabled("_EMISSION") was true before enabling it, and disable it on restore only if it was off. If it was on already, it stays on. Entries whose material is null are still skipped. In the clip coroutine, a using declaration disposes the UnityWebRequest when the coroutine ends, whether it succeeds or fails, without changing the existing flow.